When I send a PATCH to a task and include the activity type or priority, by ID or by name, the request returns OK but the type and priority are left as they were. Only a full PUT changes them. A partial update should apply these fields the same way it applies others, such as Details. For example, patching a task with a new ActivityPriorityName of "Low" should leave the task with priority "Low", while fields not in the patch, like the subject, stay as they are.

In this method the activity type and priority are mapped from the source activity to the target. For each of the four inputs (ActivityTypeId, ActivityTypeName, the priority ID and the priority name) the code checks that the property is in ChangedProperties and looks up the matching type or priority. It then assigns it only when `partial` is false. So on a PATCH the lookup runs and its result is thrown away. The old comment even says so. That explains why a patched priority name has no effect.

The fix is to drop the `!partial` guard around all four assignments. The "is this in ChangedProperties" check already limits a partial update to the fields the client sent, so the partial flag adds nothing here except the bug. I don't want to add a second partial-specific path. The existing precedence stays: a changed priority ID returns early and wins over a changed priority name. The type ID branch is likewise checked before the type name branch. The inequality checks before assigning also stay, so an unchanged value is not reassigned. A lookup that finds nothing still leaves the target as it was. I should probably check whether other callers relied on PATCH ignoring these fields.

The test should PUT a task with activityTypeId 1, then PATCH Details together with ActivityPriorityName "Low". A GET should then show the subject still "Replaced …", the type still "Call", details "patched", and activityPriorityName "Low". That pins down both that the patched priority is applied and that untouched fields stay as they were.